The old upgrade script builder in DBUpgrade produces a script that is not reliable on a real database. Files in a directory are not combined in a predictable order, so a later file can run before the one it depends on. A `CREATE INDEX ... ON schema.table` statement is also not handled the way the unqualified form is, so running the upgrade a second time can fail. I want the generated script to apply cleanly to a fresh database, in file-name order, and to run again without errors. I also want tests that pin down a few helpers: Brazilian and ISO date validation, comparing dictionaries with different key counts, and the assembly compile date.

The current test for `DBUpgrade.ScriptFactory().CreateFromDirectory` only reads the output as text. It checks that the file sits beside the input, that it mentions `fnc_objectoexiste`, and that it contains the original CREATE TABLE. That proves the script was written. It says nothing about whether the script runs, runs in the right order, or can be rerun, and those are the things an upgrade script exists for.

I see two causes. First, the factory loops over `Directory.GetFiles(diretoryPath)` directly, and that order is not guaranteed. A file named `002_pedido.sql` can end up ahead of `001_cliente.sql`. I'll sort the paths with an ordinal, case-insensitive comparer so the numeric prefixes decide the order. Second, `rgCreateIndex` only accepts a bare table name after ON. Other patterns like `rgAddColumn` and `rgAddConstraint` already allow an optional `schema.` prefix. So `CREATE UNIQUE INDEX ix_pedido_id ON public.pedido (id)` probably never gets the existence guard, and a second run fails because the index already exists. I'll give `rgCreateIndex` the same optional schema group. Copying that existing pattern keeps the index case consistent with the others, which is better than normalising the SQL beforehand.

I'll make the test execute the script instead of inspecting its text. It creates a fresh database, loads `fnc_objectoexiste.sql` from the repository first because the generated guards call it, and runs the script twice through psql. The inputs deliberately mix forms: a schema-qualified `public.cliente` and an unqualified `cliente`, a plain and a UNIQUE index, and an `ALTER TABLE ... ADD COLUMN` with a schema. The files are written out of order on disk, so the test relies on the factory's own sorting. Afterwards it asserts that the `email` column exists and that the `public` indexes are exactly `ix_cliente_nome|ix_pedido_id`. If either run errored, or an index were skipped or duplicated, that would show up here.

In the same test file I'll add small checks for behaviour I want fixed in place. `"15/10/2023"` must be a valid Brazilian date, so two-digit months like October are accepted. `"2024-05-15"` must be a valid ISO date while `"2023-02-29"` is rejected, so validation checks real calendar dates and not just the shape. `ComparerHelper.Equals` must treat a dictionary with an extra key as different, and a dictionary with the same content as equal. These likely mean fixes in those helpers that I still need to confirm and make.

For `AssemblyInformation.CompileDate`, there is no exact build time to compare against. So I compare it with the assembly file's last write time and allow a window of a day either way. That is tight enough to catch a clearly wrong date without being fragile across build machines.